Calibration factors entered in the unit dialog are not applied when a channel's location code is written differently from the one the factor was saved under. A factor for a station with location "00" is ignored for the same station shown with "--", and the other way round. The station list then shows "--" in the factor column and the traces stay in raw counts. The dialog already treats the two codes as equivalent, so the list and the plots should too. Separately, a spectrogram panel with only a few samples is left blank. It should say there is not enough data.

Two places look up the calibration factor directly in _factors. One is the station list refresh, which fills SubItems[2]. The other is the scaling helper, which returns 1.0 when there is no factor. Both look only at the exact key, and both count the factor only if it is greater than zero. The unit dialog treats location "--" and "00" as the same. So a factor saved under one form is never found when the trace key uses the other form. The user sees "--" in the list and unscaled data even after setting a factor.

I'll move the lookup into one private TryGetFactor. It tries the exact key first. If the key ends in ":--" or ":00", it also tries the key with the other suffix. A hit counts only when the factor is positive, which keeps the current rule that a zero or negative factor means "none". Having one helper keeps the list and the scaling from drifting apart. The alternative is to normalise keys when they are stored, but that would touch the dialog and any saved data, and those still need a look. The exact key wins over the alternate, so a channel that really has both locations keeps its own factor. A key with neither suffix maps to itself, so it just repeats the same lookup.

For the spectrogram, the panel currently returns silently when there are fewer than 64 samples. I'll add a centred annotation saying "Insufficient data for Spectrogram", but only when there are more than zero samples, so an empty trace stays blank as before. Tests should check that a factor saved under "00" applies to "--" and the reverse, that the exact key takes precedence, that non-positive factors are ignored, and that the annotation appears only for 1 to 63 samples.